Validating the country field in the client modification screen, and looking up its ISD code, reads the country list from mCountrySC. That is not the list the screen is meant to use for countries. The country list it should use is CountryData. Both the "Please Enter Valid Country" check and the ISD code lookup should read from CountryData, so they match the data the screen exposes.

Today the validation handler for the country editor runs when the edit value changes. If mCountrySC is not null, it compares the trimmed, upper-cased entry against each CCOUNTRYNAME. When nothing matches, it marks the value invalid with "Please Enter Valid Country". Later, the ISD lookup searches the same collection with the same trimmed, upper-cased comparison and takes CISDCODE from FirstOrDefault. I want both places to use CountryData. That keeps them consistent, and it means the lookup still relies on the validation having already matched the name. If the validation used one list and the lookup used another, FirstOrDefault could return null and the CISDCODE access would throw. The comment above the lookup still mentions mCountrySC, so I should update it to say CountryData.

The null guard stays in place, now checking CountryData. That keeps the existing behaviour: when the list has not loaded, any entry passes validation. Whether mCountrySC is still referenced anywhere else probably needs a look, so that no stale reads remain. A test should check three things. First, an entry like " india " validates and resolves to the India ISD code from CountryData. Second, an unknown name is rejected with the same message. Third, a null CountryData skips validation.